The label-layout loading code in the contacts labels form is hard to read. The loop variable is called `path`, but it holds a report name from OrganizerReports.xml and is passed to the loader as that name. There is also a `rowCounter` that is incremented in the selection loop and never used. Please tidy this up so the code says what it does, with no change to which layouts appear or which one is preselected.

The form asks `report.GetReportInfo` for the entries in OrganizerReports.xml. It keeps only those whose name contains "ContactsLabels" and loads each into a C1Report by name. Then it adds a row to `labelsDataTable` with the code (the name with the "ContactsLabels " prefix stripped) and the report's Tag as the information. The loop variable is named `path`, yet the file path is the separate BaseDirectory string and this value goes in as the report-name argument of `c1Report.Load`. So I'll rename it to `reportName`. The nearby comment already calls these layout names, so the new name fits. A second loop walks the rows and sets `labelsProductCmbBox.Value` to the first code that matches the saved name, then breaks. It also bumps `rowCounter`, which nothing reads. I'll drop that variable rather than find a use for it. The combo value is already set straight from the row, so an index adds nothing.

This is the same kind of cleanup I'm doing elsewhere, where misleading names like `customerRow` and `lastNames` get renamed and throwaway temporaries are removed. Behaviour must not change. The filter, the prefix stripping, the Tag fallback to an empty string, and the choice of the first match with nothing selected when none match all stay exactly as they are. The enabling of the button for "Custom" is untouched. A quick check is enough: the combo lists the same codes and information, the saved layout is still preselected, and an unknown saved name still leaves the combo without a value.